The squad type behind ConquestMission.Squads is named P, and its members have unclear names like A() and osl. That makes the mission code hard to read and maintain. It should get a descriptive name, and its members should say what they hold, so that every loop over mission squads states its intent.

Right now this file loops over mission.Squads as P twice. Once is to give each squad a bomber through AssignBomber with squad.Leader and squad.Members. The other is to gather driver candidates from squad.Vehicle, squad.Leader and squad.Members. The name P says nothing about what the type is. I am renaming it to ConquestSquad, since it is the spawned squad that a ConquestMission holds. I am also renaming its unclear members, A() and osl, to EnumeratePeds() and Vehicle. This is purely a rename and behaviour stays the same. The bomber assignment and candidate collection keep their exact logic.

Because this is a type rename, every reference has to move together or the build fails. That includes the Squads field declaration, the enumerators on the mission, and the reporting loops. It also includes AddGroupMember's parameter and the GangSpawnResult alias, which I repoint rather than drop. I should still search the rest of the project for any leftover uses of P, A() or osl. The compile itself is the main check. An existing test of squad enumeration would confirm that peds and vehicles still come through.